The manufacturing order items recorded values report has no data source for the order's item properties and their recorded values. For a chosen order it should list each property of the item, with its expression and range, alongside what was recorded on the order: checked flag, value, employee, word code and remarks.

MORItemsRecordedValuesReport is currently a plain class deriving from AbstractFormInitializer. Its LoadForm attribute ties it to the report form XML, but nothing in it says which order to report on or what rows to fetch. I want the report's query and its order parameter to live in a separate file beside the form logic, rather than inflating this one. So the class has to become partial; that is the only edit needed here. MOROOperationBindingsRecordedValuesReport gets the same treatment so the two report initializers stay alike.

The query starts from the order in @DORBEFEN_OMOR and left-joins the item details, the properties and the check list rows matched on order entry and property code. An item with no properties therefore still yields one row, with an empty property code. The form code probably still has to set the order entry before loading and bind the query; that needs a look. Because the SQL Server query reuses the HANA text, the || concatenation and the FLOAT casts need checking there. A test should pin down several things: an item without properties, a property that has no recorded value, the employee name, and the order by LineId.